The plan copy command and the code around it call engine members whose names say nothing: one-letter methods like A, a, B, C, D, e, fG, fg and l, and a property called IsBlockLevel2. Reading the copy flow means guessing which call opens storage, which attaches which event handler, and which one waits for the copy to finish. Several unrelated operations share the same name and differ only by argument type. I want every one of these members to have a name that says what it does, across every caller, with no change in behavior.

Today OnExecute in PlanCopyCommand saves the ForceSharing setting, reads the plan's destination id and file versions from the database accessor, and builds a CloudFileContext for each version whose history path does not start with the NV string. It then strips the differential data file name or the block-level revision suffix from the cloud path to get a dedup key. The first version for each key becomes a PlanItemMigration. After that it forces sharing on, builds a CopyJob, attaches handlers, runs the copy runner, and restores sharing in the finally block. The logic is sound, but almost every call in it goes through a member called A, a, B, b, C, D, e, f, g, G, fG, fg or l. The only way to know what d.f(planId) or context.C(true) means is to go and read the callee.

The real hazard is overloading. ICopyJob.A takes either an EventHandler<ItemEventArgs> or a CopyEventHandler, so the same name covers the success and the failure hook. The runner's A takes either a delegate or the item list, which means both attaching the file-found handler and starting the run. The fg and l calls at the end must run in order, first closing the queue and then waiting. Nothing in the names says so. BackupTask repeats the same sequence, so the confusion is not limited to this file.

I plan to rename the members where they are declared and update every call site. I could add descriptive wrapper methods next to the existing ones, or just comment each call. Wrappers would leave two names for every operation, and the one-letter ones would keep spreading. Comments go stale and do nothing for the overload problem. Renaming at the source lets the compiler find every caller I miss. Each overload of A gets its own name, so attaching a handler and running items can no longer be mixed up by picking the wrong overload.

IsBlockLevel2 needs care. Before I rename it to IsBlockLevel, I have to check that the version types do not already have an IsBlockLevel with a different meaning. If they do, the rename would quietly change the condition in the dedup branch here and in the disk image export filter. Every other rename must also be a pure name change: the same parameters, the same return values, and the same call order. That order includes attaching handlers before the runner starts and calling CompleteAdding before WaitForCompletion. The string table accessors like DH, NX and Nu are not part of this, so I will not touch them.

The edits have to reach every caller, not only this command. BackupTask uses the same runner and copy job members, and the same event args accessors. DiskImageBackupJob uses the settings provider, the path helpers, the browser factory and IsBlockLevel2. ConnectionLookup uses the session's quota call and the job runner's progress and run members. There are probably more callers elsewhere. Each interface implementation of ICopyJob also has to be renamed, or explicit implementations will stop compiling.

Since behavior must not change, the tests should pin down what is already there. A plan copy with one differential version and one block-level version of the same file should produce one migration item keyed on the stripped path. Small-files and index containers should get the longer storage path. The item-copied and item-failed handlers should each fire and bump the processed counter. ForceSharing should go back to its saved value even when the copy throws. If these pass both before and after the rename, and the build is clean, the rename did its job.